The schematic wrapper's z-order calls depend on the ZOrderKeys.Top enum, which probably no longer resolves after the control-library references were reorganised. The project must compile again while dropped child shapes still end up at the top of the z-order.

In the drop handling of PPGDSSdoWrapper_Schematic, child_shape.ZOrder(ZOrderKeys.Top) is called in three places. One is after a text shape is accepted with non-empty text. One is in the non-text branch. One is after the Select block that runs before the SdoShapeTypes.ElectricBranch case. Alongside this, other files are dropping the Belnedex.Controls qualifier from TextResourceKeys and TestResourceOffsetKeys. So the enum set the code relies on is probably changing, and ZOrderKeys may no longer be reachable from here.

I am passing the literal 1 to ZOrder in all three spots rather than re-qualifying or re-importing the enum. That avoids tying this file to a namespace that is moving. The risk is that 1 must equal what ZOrderKeys.Top meant. I still need to check that against the SDO ZOrder signature, because a wrong value would send shapes to the back. The e.Cancel paths for empty text stay as they are. A test should drop a text shape and a plain shape and check that each lands on top.